The process list cells in the iOS app do not build. Their layout code uses the fluent constraint helpers without being able to resolve or apply them, and their font setup no longer matches the styles API. The cells need to compile again and keep their intended layout.

The address cell creates a text view and pins it to the content view with AtTopOf, AtLeftOf and similar calls. Those helpers come from the Cirrious.FluentLayouts.Touch namespace, which this file does not import, so they do not resolve. They also return fluent layout objects, not native NSLayoutConstraint instances, so passing them to NSLayoutConstraint.ActivateConstraints would not type-check even with the import. The font assignment uses AnnotatedStyles.BodyFontRegular as a property. It is probably a method now, because several sibling cells make the same fix, so it needs to be called.

I could convert each fluent layout to native constraints and activate those. The simpler fix is to import the namespace and hand the array to ContentView.AddConstraints, which FluentLayouts provides for this purpose. That works here because each constraint relates ContentView to one of its own subviews. All four edges stay pinned, so the text content still sets the cell height. The import and the AddConstraints change go into every process list cell, and the font call goes into those that use BodyFontRegular. Cells with priority-based pins (999 against 1000, or 900 against 999) still need a check that those priorities carry through. A test should confirm that each cell builds and that the address cell's height tracks its text.